In the service's catch blocks, each caught exception is copied into a redundant local, `ex2`, before it is logged or written to the event log. This adds noise without changing behaviour. The handlers should use the caught exception directly so they are easier to read and keep consistent.

I have three catch blocks in the service, and each does the same thing. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, logs ex2, and then calls ProjectData.ClearProjectError(). The first block, whose comment notes that exceptions are swallowed so the service still reports as started, also writes ex2.ToString() to the EventLog under ServiceName as an Error entry and uses Logger?.Error. The other two call Logger.Error with no null check. The alias ex2 is a second reference to the same object, so removing it cannot change what gets logged.

I will only drop the alias and pass ex directly. I'm leaving the SetProjectError and ClearProjectError calls, the null-conditional and non-conditional Logger uses, and the swallowing behaviour as they are. Those are separate questions, and this is meant to be a pure cleanup. No other code needs to change. A test, if any, should confirm that the event log and the logger still receive the same exception and message text.